In SaveDICOMFile and in the code that fills the advanced settings from registration info, two local variable names are misspelled. strimagedatepath holds the acquired image data path, and strOriganName holds the organ name. The misspellings make the code harder to read and to search, and they look like typos of unrelated words ("date", "origan"). The names should read correctly for what they hold. Behaviour should not change: the same path is handed on as strAcqImagePath, and the same body part is set.

Right now SaveDICOMFile declares strimagedatepath as null. When _CurrentScanParam is set, it builds the path from the server path, the acquisition id and "\\Acquired", then passes it to m_novelSPECTDICOMInfo.strAcqImagePath. Further down, where currentRegisterInfo and its CheckInfo are both non-null, strOriganName reads CheckInfo.OrganName. If that value is not null or empty, it goes to advanceSettingControl.SetBodyPart. Both names are misspelled. "date" should be "data", and "Origan" should be "Organ". The first one also breaks the camel casing that other locals like strOperateDoctor follow.

I'll rename them to strImageDataPath and strOrganName. Every use of each name is inside its own method: declaration, assignment and one consumer for the path, and declaration, the empty check and the SetBodyPart call for the organ name. So the rename stays local and touches nothing outside those methods. I'm leaving the public member strAcqImagePath and the CheckInfo.OrganName property alone. They are already spelled sensibly, and renaming them would ripple into other code. I'm also not restructuring the null handling. The path still stays null when _CurrentScanParam is null, and empty organ names are still skipped so they don't overwrite what the user entered.

This doesn't change behaviour, so a test only needs to confirm two things. First, that strAcqImagePath still ends up as the server path plus the acquisition id plus "\\Acquired" when scan parameters exist. Second, that SetBodyPart is called with a non-empty OrganName and not called with an empty one. A clean compile is the main check, because it proves no stale reference to either old name remains.